ChatModule still sits in the old `evtedor.modules` namespace and takes an `evtedor.Context`. Everything around it has moved to `rambo` and a single shared `rambo.Context`. Until ChatModule follows, the chat module cannot be built or wired up with the same context the other modules and service handlers receive.

Today ChatModule is declared in `evtedor.modules`. Its constructor forwards to a static helper, `__hx_ctor_evtedor_modules_ChatModule`, which takes a `global::evtedor.Context`. The dynamic field setter casts incoming values to that same `evtedor.Context`. The service handlers and FusionAlgorithm are all being moved onto one `global::rambo.Context`, replacing the mix of `global::Context`, `rambo.services.Context` and `rambo.modules.Context`. ChatModule is the odd one out: it would expect a context type nobody passes it anymore.

I'll move the class into `rambo.modules`. I'll rename the ctor helper to `__hx_ctor_rambo_modules_ChatModule` so it matches the naming the other classes use. I'll point the parameter type and the setter's cast at `global::rambo.Context`. The setter still casts directly, so a non-Context value still throws InvalidCastException. That comment stays accurate.

The public constructor's parameter is written as unqualified `Context`. Once the class is in `rambo.modules`, that name should probably resolve to `rambo.Context`, but I need to confirm no `rambo.modules.Context` still exists.

Callers that construct ChatModule, or call the old helper name, also need updating. A reflection-based lookup by the old type name would break too, so I should search for those.

A test should construct ChatModule with a `rambo.Context` and check that the field holds it. It should also check that setting the field dynamically to a wrong type still throws.